The contribution establishment object has no way to give its payment month as the contribution screen shows it. For quarterly, half-yearly and yearly declarations, the month should move to the end of its period, so that other callers display the same month as the screen.

The object already holds AnneeDeclaration, MoisDeclaration and Periodicite. Callers that want the payment month have to work it out themselves, and they can drift from the contribution screen's logic. I want one method that builds the first day of the declaration month and shifts it by frequency. Quarterly uses the UbiDate EndOfTrimester helper and half-yearly uses EndOfSemester, since reusing those keeps the quarter and half-year bounds consistent with the rest of the date code. Yearly goes straight to December of the declaration year. Monthly and any other frequency keep the declaration month as it is.

The result is formatted with ToString("Y"), so it follows the current culture's year-month pattern. A test should fix the culture and check four cases: a monthly month unchanged, a quarterly February giving March, a half-yearly April giving June, and a yearly month giving December. It also needs to confirm that EndOfTrimester keeps the same year.